Two parts of the configurator quietly corrupt state, and the view model tests do not catch it. When a user picks manual daylight saving dates on a new configuration, the edited dates end up in the default configuration's template as well. Saving the VT fuse failure inputs breaks when a VTR instance is missing from the loaded inputs. Later inputs, such as the second device's, are then never written. On reload, a calculated neutral is never reported. The tests should pin down that the template stays unchanged, that saving survives a missing instance, and that a fresh load for the report keeps both devices and the neutral flag.

Today the manual daylight saving path assigns the default configuration's LTIM DOI list and LTIM LNodeType DO list straight into the active configuration. The two then share the same objects, so writing the edited dates also rewrites the template. The existing test reads the saved Synchronization back and checks the dates, but it never looks at the default configuration. I will extend it to read the TmChgStdTm DOI of the default BASE LTIM node and check that its "hr" attribute is still "0". That value only holds if the active configuration gets copies. Copying through XML serialization is the simplest way to get a copy that shares no object, and it covers both lists with one generic helper.

On the VT fuse side there are three faults. LoadFuseFailureInputs gets the neutral flag by value, so IsNeutral1Calc and IsNeutral2Calc stay false after loading. The input dictionaries are not cleared between loads. SaveVTFuseFailure indexes vtFuseFailureInputsMU1 by node.inst, so an instance that was never loaded throws KeyNotFoundException and ends the whole save in the catch, and MU02's inputs are not written. The fix passes the flag by ref, clears both lists on load, and skips a VTR node whose inst is missing with TryGetValue, so that node keeps its reference.

The fuse test will remove "4" from InputsMU01 before pressing OK. The changed MU02 input must still be read back by a new view model. Then I will build a fresh VTFuseFailure, load it, and assert IsNeutral1Calc is true. I will also check that LoadPDFSection returns two fields, which probably means one per device, so the report keeps both devices after a reload.